Our MySQL database runs on a non-default port, but the service ignores the configured port everywhere and always connects to the connector's default. Storing single rows through InsertDataMySQL also fails, because the connection it relies on is already closed. When replaying the buffer file, a failure partway through leaves earlier statements committed, and they get inserted again on the next replay. It still reports success. The SQL Server 30% purge deletes arbitrary rows rather than the oldest ones. Please make these database paths honour the port, store reliably, avoid duplicates and purge by age.

Every MySQL connection string in this class is built as server, uid, pwd and database with no port. That covers the main and backup strings in ConnectDatabase, the ones in InsertDataMySQL's helpers, the 30% purge and bufferDataToSQL. Connector/NET therefore falls back to its default port, whatever the user configured. I add a port element from Global.SqlPortNumber to the main strings and from Global.SqlPortNumberBackup to the backup one. The settings form gets the same treatment for its verify button, using textPortNumber. I still need to check what these globals hold when the field is left empty, because an empty "port=" may be rejected by the connector.

InsertDataMySQL calls ConnectDatabase and then runs its command on this.conn. ConnectDatabase wraps its connection in a using block, so by the time control returns, conn is disposed and CreateCommand/ExecuteNonQuery fail. The exception is logged and swallowed, so rows are silently lost. One option is to make ConnectDatabase leave the connection open. That would change it for every caller and leak connections. Instead I give InsertDataMySQL its own using block with the main connection string, opened right there. I keep the ConnectDatabase call as it is and update the doc comment to say why the method opens its own connection.

bufferDataToSQL replays each line of the buffer file as a separate statement with no transaction. If statement k fails, statements before it are committed, the file stays untouched, and the next call inserts them again. Both catch blocks only log, so the method later returns true as if the replay worked. I begin a transaction on the connection, attach it to the command, and commit after the loop, before truncating the file. I do this for both the SQL Server and MySQL branches. On any exception the commit is never reached. Disposing the connection at the end of the using block should roll the open transaction back, so nothing from the file is stored. I add return false to each catch so the caller learns the file is still pending. The doc comment changes to say a failing statement also yields false.

deleteMsSQLByPercentage uses DELETE TOP(n). SQL Server does not order the rows that removes, so the purge can throw away recent data and keep old data. I wrap a SELECT TOP(n) … ORDER BY date_time in a CTE and delete from the CTE. This removes the oldest rows of station_data_comm and station_data_modbus and stays a single statement. When rowcount rounds down to zero, TOP(0) deletes nothing, which matches the old behaviour. Rows with equal date_time at the boundary are picked arbitrarily, which is acceptable.

Elsewhere, the settings form gets related fixes. The MySQL verify path now logs unknown error numbers instead of ignoring them. Connections there are closed in the catch blocks. Comments that described the old portless behaviour go away.

Tests should cover the following. A MySQL server on a non-default port should be reachable through every path once the port is configured. InsertDataMySQL should actually store its row. A buffer file whose middle statement is invalid should leave the table unchanged, keep the file intact and make bufferDataToSQL return false, while a clean file is fully stored and emptied. On SQL Server, the purge should remove exactly the 30% of rows with the smallest date_time values.